Adding and deleting price types can silently lose changes. Each write loads productpricetypes.xml, changes it in memory and saves the whole file. When two requests do this at the same time, the second save overwrites the first, so one added or removed price type disappears with no error. The code even carries a comment admitting this. The tax type, ship provider and product image files have the same problem. Concurrent writes to each of these files should all be kept, because admins editing at once should not lose each other's work.

Today the add method in ProductPriceTypeUtilities calls XDocument.Load on App_Data/productpricetypes.xml. It appends a pricetype element with a fresh guid, id, sanitized name and description, then calls Save on the same path. The delete method follows the same pattern: load, find the first pricetype whose guid attribute string-equals PriceTypeGuid, remove it if found, and save. Nothing coordinates these steps between requests. The existing comment says outright that two requests at once can lose one change.

The cause is a classic read-modify-write race. Request A loads, request B loads the same content, A saves its version, and then B saves a document that never saw A's edit. The file stays well-formed, so nothing fails and both calls return true. Deletes race with adds in the same way, so an add can undo a concurrent delete or the reverse.

I plan to serialise each whole load-change-save sequence behind a private static readonly lock object on the class, using a plain lock statement. I considered a few alternatives. Caching the XDocument in memory would change the documented behaviour that every call reads the file afresh. A named Mutex or OS-level file locking with FileShare would also cover other processes, but it adds more moving parts and more failure modes. A reader-writer lock is unnecessary because only writers need to coordinate with each other here. A monitor is the smallest change that fixes the race inside one application domain. Each class gets its own lock, one per XML file, so writes to the tax type file never wait on writes to the price type file.

Some edge cases need care. The lock must surround the Load as well as the Save. Locking only the Save would still let two writers start from the same stale snapshot. If anything throws inside the block, the lock statement releases the monitor, and the existing catch still turns the error into a false result, so the failure path works as before. Setting Success to true stays outside the lock and runs only after the save completes. The protection covers only writers within one process. If the site ever runs in more than one worker process, this lock would probably not be enough, and that deployment setup still needs a look. GetPriceTypesXmlDocument and other readers stay unlocked. I should check whether a reader can hit the file while a save is partway through.

The same pattern applies to ProductTaxTypeUtilities, ProductShipProviderUtilities and ProductImageUtilities, each with its own lock around its add and delete paths. Any other method in these classes that loads and saves its file, such as an update, needs the same treatment, or it will race with the locked ones. I will search for every Save on these paths. The old comment about unlocked loading gets replaced with one that says the sequence now runs one request at a time.

A test should start many concurrent adds against a file seeded with known content and then assert that every new pricetype is present. A mixed run of adds and deletes should end with exactly the expected set of entries. These methods depend on HttpContext.Current, which is per-thread, so each worker thread in the test needs its context set before it calls in.